The register overlap report always folds in any loaded Telepace or Realflo file. Users want to decide, per file type, whether a loaded file counts toward the overlap check, so they can look at app-only or partial overlaps without unloading files.

Right now, inside the Task.Run that builds the CSV, RegisterOverlapReport gets appViews plus _realfloImport and _telepaceImport. A new empty RealfloImport or TelepaceImport is substituted only when one of them is null. So a file that is loaded is always part of the report, and the only way to leave it out is to unload it. I want the two check box states, _registerOverlapIncludeRealflo and _includeTelepaceInOverlap, to gate each import. When a box is cleared, I pass null into the same ?? fallback so the report gets an empty instance. That keeps the report's constructor and its non-null contract exactly as they are, and avoids adding a second path for building the report.

The names of the two fields are not consistent with each other. I'll leave them as they are for now. Both fields still need a look: they have to be bound to the check boxes, and they need sensible defaults, probably true, so existing users see no change. A test should cover four cases. A box set with the file loaded includes the file. A box cleared with the file loaded excludes it. A box set with no file loaded gives the empty fallback. Apps alone always produce a report.